In the GIA-RS export, anexo VII, the X07B record (the outgoing CFOPs with tax substitution) puts the movement's accounting value in the debit field instead of the ICMS-ST. X07A already does this correctly, giving the ICMS-ST as the credit of each incoming CFOP. The generated file should report, for each outgoing CFOP with ST, the grouped ST base and the ICMS-ST as the debit, so the declaration matches what was actually owed.

In the X07B generator, each group of movements keyed by CFOP gets a sequence number, the CFOP, and a base that is the sum of BaseIcmsSt. The _debito field, however, is the sum of ValorContabil. That is a value from a different concept: the invoice's accounting total, not the substituted tax. X07A already uses ValorIcmsSt for the credit, so the cleanest fix is to mirror it and sum ValorIcmsSt for _debito. I don't want to derive the debit from the base times a rate. The movement already carries the computed ST value, and recomputing it would risk rounding differences.

The existing anexo VII test sets BaseIcmsSt on both movements but ValorIcmsSt only on the entry. So I give the second movement (the 5102 sale, base 80) an ICMS-ST of 14.40. Then I assert that the X07B line, after the 34-character header, starts with "01", "5102", the base as 0000000008000 and the debit as 0000000001440, the same way the X07A assertion checks its line. Because these fields are implied-decimal and zero-padded, 14.4 exercises the cents formatting. The X07 totals in this test come from the bases, which are unchanged, so those assertions should still hold. The X07 debit total probably doesn't depend on _debito, but I should check that nothing else sums it.